Searches sometimes leave database connections open when an error occurs partway through, and these pile up over time. The "nothing found" message inserts the visitor's keyword into the page as raw markup instead of plain text. Also, the logic that finds a company's position among the bid results looks in the wrong table, so it can return a wrong index or none. All three should behave correctly.

The search method gets a connection from welvozaDB.getconn() and only calls rcomm.closeconn(fa) at the end of a long block, after the timing code. If anything throws before that point, the connection is never released. The close call needs to run on every path, so I'll wrap everything after getconn in a try and move closeconn into a finally. The method has several exits, so putting separate close calls in each branch would be easy to get wrong. The existing block's closing brace has to stay balanced, which means the finally comes after that brace. A test should make the query path throw and then confirm the connection gets closed.

In the pagecount == 0 branch, notfinddivtext concatenates keya straight into the HTML. I'll pass it through HttpUtility.HtmlEncode so the page shows the keyword exactly as typed, including characters like < and &. The loop that sets foud, when isyou is "0", walks ds_tmp.Tables[0] but matches company_id. The found index is meant to refer to the bid rows, so I'll iterate dt_bid instead. How foud gets used afterwards still needs a look to confirm it indexes dt_bid. Tests should check the encoded keyword in the message and that the right index comes back when the company sits at different positions in dt_bid.